The sprite tables do not agree on what the hotspot argument of the Sprite constructor is called. The Pressurizer idle frames pass it as `hotspotSet:`, other sheets use `hotspotSet:` with an array, and the dust wave frames use `set:`. The Sprite constructor is settling on `hotspots`, matching its public Hotspots field, so every call site using the old names stops compiling. All sprite definitions should pass hotspots as `hotspots:` and build again. Textures, rectangles and hotspot coordinates must stay exactly as they are, so that anchoring and animation do not shift.

Each idle frame here, idle_00023 through idle_00045, is a static readonly Sprite. It is built from a Texture on Textures.Tex031 with a 63 by 92 rectangle, plus a HotspotSet passed as a named argument. That set lists a Tertiary, a Primary and a Base hotspot, with Base at (29.97222, 87.20238) in every frame. The argument is named `hotspotSet:`. The Sprite constructors now take that parameter as `hotspots`, in the texture-only form, the uncrop/untrim form and the scene form. So every one of these named arguments no longer binds to any parameter.

The cause is a naming mismatch, not a behavioural one. The call sites grew up against different names: `hotspotSet:` here and in the sheet that passes an explicit Hotspot array, and `set:` for the dust wave frames. The constructor now uses `hotspots`, which matches the public Hotspots field and the `params Hotspot[] hotspots` parameter of HotspotSet itself. That makes it the natural single name.

I considered keeping the old names alive with extra overloads instead of touching the tables. C# does not allow this, because parameter names do not distinguish overloads. A second constructor taking (Texture, HotspotSet) with a parameter called hotspotSet would collide with the existing one. The other option is to drop the named argument and pass the set positionally, since it is the second parameter of the texture-only constructor. I would rather keep the name. These tables are long and repetitive, and the label makes it obvious what the trailing block is. It also keeps the call safe if the uncrop/untrim constructor is ever used, because there hotspots is not in second position. So the fix is a rename at every call site and nothing else.

Nothing about the data should move. The texture rectangles, the Tex031 references and every Vector2 stay untouched, including the uneven Tertiary and Primary values. Both call forms still bind to the same params constructor: the param list here and the explicit `new Hotspot[] { ... }` elsewhere. Sprites that never pass hotspots are unaffected. Their HotspotSet is the default, which holds a null array, and Get returns Maybe.Nothing for it. WithOrigin then falls back to Vector2.Zero and leaves the scene unmoved, which is unchanged behaviour.

Beyond this file, the other sprite sheets need the same rename. That covers the one using `hotspotSet:` with arrays and the dust wave sheet using `set:`. There are probably further generated sheets as well. I will search the project for any remaining `hotspotSet:` and `set:` named arguments on Sprite construction so that none is left. If the tables come from a generator, its output template probably needs the same change, or the old names will return on the next regeneration. That still needs a look.

The build itself is the main check, since a stale name fails at compile time. Beyond that, a test should pin the data down. For example, idle_00023.Hotspots.Get(HotspotID.Base) should yield (29.97222, 87.20238), and WithOrigin(HotspotID.Base) should translate the scene by the negation of that point. A sprite built without hotspots should return nothing from Get and come back unmoved from WithOrigin. That guards against a rename that silently drops a set and falls through to the default.